The FTPS server code uses bare numbers for user modes (0, 1) and a hard-coded username string. The meaning is unclear and the same values are repeated across files, which makes them easy to get out of step. User-mode values should have one shared, named definition that every file uses, with the current behaviour left as it is.

Today StartServer passes a literal 0 as the user mode in its no-credentials overload and uses 0 as the default for userMode in the credentialed overload. In the user-handling code, 0 is checked as an "Illegal mode", 1 picks SwuFolderPath over BackupFolderPath, and "swu_and_backup" is compared as a raw string. These literals must agree across files, and nothing ties them together. I'm moving them into shared constants in FtpLibConst: USER_MODE_DEFAULT, USER_MODE_SWU, and the special username. Every site then refers to them by name. A C# default parameter value must be a compile-time constant, so these need to be const fields, not static readonly.

The values stay the same, so callers passing 0 or 1 behave exactly as before. While I'm in the startup path, I'm also inlining the throwaway TElDiskFileSystemAdapter local. A test should check that the default overload is still rejected as illegal mode, and that the SWU mode still maps to the SWU folder.